The "Export Tables" menu item in the main window does nothing today. A user who checks tables in the tree has no way to export them in one go and must open each table and export it from its tab. The menu should export every checked table, one file per table, with deleted records kept apart from active ones. It should first ask for the destination, the format, and whether to include active records, deleted records or both.

The export options dialog, ContextExport, currently takes its cue from m_objExportViewDTO.m_selectedTabName and places a single options control for that tab, docked to Fill. That works when exporting from a tab. For a tree export, though, no single tab applies, and the user has to choose both active (tabular) and deleted record options. I'll add a constructor overload that takes a tree-export flag, and keep the old constructor by forwarding to it with false. When the flag is set, I'll put ExportDeletedTab first and force the selected tab name to TabularTab, so the existing switch adds the tabular options above it. With two controls in the panel, Fill no longer works, so both get Dock Top. The switch's default branch still handles the tabular case, which should keep single-tab exports unchanged.

I'm also seeding m_selectedTabName from m_objSysTabViewDTO.SelectedTabName in the constructor. Otherwise a tree export would leave TabularTab in the DTO and a later tab export could pick it up. The caller in the main form needs to collect the checked tables, warn if there are none, show this dialog, and run ExportSelectedTables on a worker while the progress view shows. Tests should cover a two-table export that writes one CSV per table, with deleted rows in a separate Deleted folder.